When a verse runs over two poetry lines (for example a \q1 line followed by a \q2 line), the verse text comes back with the last word of one line jammed against the first word of the next. The lines should stay apart, separated by a space, so extracted verse text reads correctly.

As I understand the present handling, the line break before a paragraph or poetry marker such as \q2 is probably dropped when the text is split into tokens. The text before the marker then ends right at the last word, and GetVerseText joins the pieces with nothing between them, giving "shepherd;I shall not want." I want to fix this where the tokens are made, keeping that break as one space, rather than adding a space inside GetVerseText only. Other code probably reads the same token text: study-bible insertion, merging, and counting which verses changed. A single fix keeps all of them consistent.

Keeping the break changes some results elsewhere. The study-bible expectations now show a space after the verse text, as in "God created. \s Heading" and "It was dark. \ef". Two cases also need checking. When one person edits the last verse of a chapter and another adds a verse after it, the merge should keep both with no messages. A verse followed by a newly added verse should probably not count as changed, and the changed-verse total becomes 5. The new test should fix the exact joined string, trimmed, for a verse spread over a \q1 and a \q2 line.